When saving settings to a file, the file stream opened from the save dialog is only closed if every write succeeds. If a write fails, the file stays open and locked until garbage collection. The file should always be released, whether the save succeeds or fails.

The save routine gets a stream from oDialog.OpenFile(). It writes the first 8 bytes of the UTF-8 "SOLMEVIA_0001" header, then bVersionBuffer, then bBuffer, and then calls Close. If OpenFile succeeds but any Write throws, control jumps to the catch, which only shows the error to the user. Close never runs, so the handle stays open and the user probably cannot retry the save to the same path or delete the file right away. I could add a Close call in the catch, or a try/finally, but a using block around the stream is the simplest and matches how the surrounding methods should look. The bytes written on the normal path stay the same, and errors are still reported the same way.

The same open-write-close and open-read-close pattern appears in the other settings save and load methods. The load paths in two of the other files also return early on a bad signature or version without closing. I am converting those to using as well, and the remaining files need a look for the same pattern. A test should check two things: a successful save produces the same header, version and buffer bytes as before, and after a forced write failure the target file can be opened again or deleted.